In the quality-control screens, numeric measurements typed with a comma as the decimal separator (for example "12,5", as Spanish-locale keyboards and users tend to enter them) are not handled correctly by the out-of-tolerance check. Entries using a comma should be read as the same value as with a dot, and compared correctly against toleranceMin and toleranceMax, so that out-of-limit flags are reliable.

Today each check parses valor.Medicion with double.Parse and CultureInfo.InvariantCulture, then compares the result against toleranciaMin and toleranciaMax to set valorFueraLimites, and in the save path also hayValoresFuera. The invariant culture only treats '.' as the decimal separator. A comma is read as a group separator, so "12,5" becomes 125 and gets flagged against the wrong number, and some comma inputs probably fail to parse at all. Operators on a comma-decimal locale naturally type commas, which is the cause. The simplest fix that keeps the current invariant parsing is to normalise the string by replacing ',' with '.' before calling double.Parse. Switching to CurrentCulture would break the dot inputs that already work and would depend on device settings.

Both parse calls in each condition need the replacement. The same pattern appears in a sibling view model that uses NumberFormatInfo.InvariantInfo, and it needs the identical treatment so the screens agree. One edge case: a string holding both separators, such as "1.234,5", becomes "1.234.5" and fails to parse, so that behaviour still needs a look. Tests should check that "12,5" and "12.5" give the same in/out flag at and around both tolerance bounds.